The product picker and the table reservations window in MainWindow rely on small nested helper classes. These classes and their members have meaningless names like il, iv, bjl, bjm, bkd and bke. Nobody can tell from a call site what a handler does, such as whether c.bjr is "OK" or "Cancel", or whether c.bke reloads the list. That makes these dialogs hard to review and risky to touch. I'd like these helpers and their members to read clearly at the point of use. The dialogs must look and behave exactly as they do today.

PickProduct builds a window with a search box, a ListBox and two buttons. All of its state and event handlers live on a nested object of type il. The owner window is stored in a field called bjl. Filtering is bjm, the search KeyDown handler is bjp, the double-click handler is bjo, Loaded is bjs, OK is bjr and Cancel is bjq. Reservations_Click works the same way with type iv: bkd holds the owner, bke reloads the list, and bkf, bkg, bkh and bki are wired to "Новая бронь", "Гости пришли", "Отменить бронь" and "Закрыть". The code works, but you have to jump into the helper class to learn what each hookup means. It is unclear why they ended up with these names.

I'm giving the types descriptive names: ProductPickerState and ReservationsState, each in its own partial MainWindow file. The owner field becomes owner. The methods get names that describe them: Refresh, Search_KeyDown, List_DoubleClick, Window_Loaded, Ok_Click and Cancel_Click for the picker, and Reload, Add_Click, Seat_Click, Cancel_Click and Close_Click for reservations. The event-style names match what each one is subscribed to. I could fold the state back into lambdas inside PickProduct, but that would make the methods much longer and change how the handlers capture state. A pure rename keeps the structure, and the risk that comes with it, the same. I'll do the same pass on the lock screen helper (ik becomes LockScreenState, bje becomes IsCurrentCashier) and on the RenderProducts filter (im becomes NameFilter, bjt becomes Matches). That way the whole partial class is consistent.

In this file, the helper type names, the owner field and every method used on c change name, and nothing else. Window sizes, colors, button labels, the order handlers are added, the initial Refresh before ShowDialog, and the async Loaded lambda that awaits Reload all stay exactly as they are. The new classes need to keep the same field names used here: win, search, list, result. Because they are private nested types in a partial class, nothing outside MainWindow can depend on the old names. The other partial files still need a grep for leftover references to il, iv, ik or im.

Some behaviour must not drift during the move. Refresh filters Goods by a case-insensitive substring, sorts by name and takes RenderLimit items. It keeps ord parallel to the rows, so Pick can index ord by SelectedIndex after a bounds check. Enter with no selection picks row 0, but only when ord is not empty. On the reservations side, Reload turns a failed or null response into an empty list and shows a placeholder row. Seat and Cancel check against data.Count, so selecting the placeholder does nothing.

There is nothing new to unit-test here. A check should confirm the project builds and walk through each dialog. Typing in the picker should filter the list. Enter, double-click and OK should each return the selected product, and Cancel should return null. In reservations, Add should reload only on success. Seat and Cancel should act on the right reservation, and the placeholder row should be inert.